The order pages are hard to read because many local names are cryptic or misleading. In the order page, the database context is called `sol`, the constructor argument is `or`, and the parsed weight is `orderwe`. The variable holding the chosen route's id is called `SelectedMarshrutName`, and the route it looks up is called `expenses`. Similar names appear on the other list and edit pages. The goal is to rename these so each name says what the value is. Nothing the user sees should change, so later maintainers can follow the order-saving logic without having to decode it.

Right now `bindcombo` opens a `GruzEntities` named `sol` and fills `Marsh` from its `Marshruts`. The constructor takes `Orders or` and stores it in `_currentOrders`. The save handler reads `marshrutname.SelectedValue` into `SelectedMarshrutName`, although it is a value that later goes through `Convert.ToInt32` to become an id, not a name. It parses the weight text into `orderwe` and maps 1, 2 and 3 to car names. Then it fetches a `Marshruts` it calls `expenses` and uses `expenses.price` as the order's `sum`. The names mislead: a route called "expenses" and an id called "Name".

I'll do straight renames: `db` for the context, `order` for the parameter, `selectedMarshrutValue`, `weightValue`, and `selectedMarshrut`. I'm deliberately not touching the logic. There are things worth a separate look, such as `DataContext` being assigned several times in the constructor, `FirstOrDefault` possibly returning null before `.price` is read, and `Convert.ToInt32` throwing on non-numeric weight. Folding fixes for those into a rename would make review harder. The field names `_currentOrders` and `Marsh` stay as they are, because XAML bindings or other code may depend on them; I still need to check that.

The same cleanup applies on the sibling pages. There I rename the `Order` list field to `_orders`, `productsForRemoving` to `driversForRemoving` (it holds `Drivers`), `deletecl` to `rabotaForRemoving`, `sv` to `marshrut`, and `or` to `order` in `AdminOrderEdit`. Every use in each method must move together, or the build fails. Since `_orders` is a private field, I should confirm nothing else refers to `Order`. No test should change behaviour. A build, plus a quick manual save of an order checking that `sum` still equals the route price, is enough.